At an interactive terminal, pressing keys that type no character inserts invisible control characters into the input. Arrows, Escape or Ctrl combinations do this at the hidden password prompt and at the partner/customer name prompts. The password then fails to sign in, and the name matching breaks. Such keys should simply be ignored, so that only typed characters reach the entered value.

The password loop appends key.KeyChar and echoes '*' for any key that is neither Enter nor Backspace. An arrow or Ctrl+B therefore adds a control or NUL character to the password, and the sign-in request carries the wrong value. The suggestion prompt's default branch is no better. It guards with Regex.IsMatch on ".*", which matches any string, so every key is appended to userInput, and the prefix filter over hintSource then finds no match. Both places need the same test: skip the key when char.IsControl(KeyChar). That test covers the '\0' KeyChar that arrows report and also Ctrl-letter codes such as \u0002. It is better than listing ConsoleKey values, which would miss combinations. Enter and Backspace stay handled by their existing checks or cases. With the Regex call gone, the System.Text.RegularExpressions using is no longer needed.

A test should run the tool under a pseudo-terminal and press Ctrl+B inside the password and after the partner name. It should then check that the token request carries the clean password, and that the customer-specific request for partner p1 and customer c1 is still reached.